When the share-code service returns an empty body or the literal "null", the request leaves the response unset instead of reporting an error. ProcessResponse then has no Status to act on. Treat such replies like unparseable JSON, error "01", so callers always get a result with a Status.

In SendRequest, a null LastResponse already becomes error "00". Anything else goes through JsonConvert.DeserializeObject<ShareCodeResponse> inside a try, and the catch turns a thrown parse failure into error "01". The gap is that Json.NET does not throw for an empty string or the literal "null". It returns null, so packageTokenResponse ends up null without passing through the catch. The doc comment promises that ProcessResponse always gets a result with a Status, and this breaks that promise. The smallest fix is to throw a JsonException when the result is null, so the existing catch handles it. That keeps a single path for building error "01" and avoids a separate null branch that duplicates it.

The same pattern appears in the share-invite and redeem-code requests, so I'll change them the same way and update each doc comment to mention empty and "null" replies. Tests should feed "", "null" and malformed JSON, and each should produce Status error "01". A null response should still produce "00".